The AI engine tests have gaps and brittle spots. Nothing exercises continuing a timetable by automatically swapping red pieces, or the lesson check that reports overloaded classes and teachers and logs when it is done. Yes/no prompts that appear during a run are closed without a real answer. The tests also never set up the font height ratio that the program sets at startup. The frmAIL selection test can pick up a selection left by an earlier test. I want these paths covered with tests that give the same result whatever order they run in.

The shared fixture builds a 5-day, 6-period timetable through MakeTimetable. Most tests then reuse one finished creation through CreateOnce. The exception is the menu test for "create from the start", which ends with created = False so the next test has to build again. No test calls AIgogo.fTudukiAK, the continuation that moves red pieces automatically, and no test calls AIgogo.fCheckSJ, the lesson check. Both run a lot of logic and have no coverage. I'll replace the from-the-start menu test with two narrower tests built on CreateOnce, so they check these two paths without the full creation run and the list-window snapshot.

For the continuation test I take the second piece of lessons 2 to 4 out of the created timetable with AIgogo.sJOutTujyo and clear their day and hour. I refresh with MainAndSub.sJSSETALL(True) and check that 32 pieces remain placed. Then I turn off menuView and set gintSEIGEN to 30, gintSINTYOK to 0 and gintShiteFLG to 0. After calling fTudukiAK(0) the test should see a return value of 0, no dialog, 35 pieces placed again, and no teacher, room or class used twice in one period. The lesson check test expects no dialog. It also expects the log window's text to say that no overloaded class or teacher was found and that the check finished. That assertion only works if fmLOG.Instance is the same window the engine writes to when it uses the default instance. That is why Instance now returns My.Forms.fmLOG instead of keeping its own copy, and frmMsg gets the same treatment.

AutoCloseDialogs currently closes every modal form except frmCName, where it presses OK. Closing a yes/no prompt does not clearly give a "no", and the caller may read the result as something else. I'll search the dialog's controls, including nested ones, for a Button whose DialogResult is No, and click it when there is one. A recursive helper that walks the control tree is simpler than listing each dialog type. Forms without a No button are still just closed, and frmCName still gets OK.

MakeTimetable should also set GSngSysFntHRatio the same way Main does, as 12 divided by the default system font height. Without it, code that scales by this ratio would see its default value instead of the startup one, and the result could change depending on whether another test happened to set it first.

Two smaller order problems. The frmAIL test ticks item 1 and expects exactly one selected lesson, so it must press comClear first or a check left by an earlier test would remain. In the undo test, setting gintDAME to 0 before the menu click stays as it is. I'll add a comment explaining why: fTuduki2020 returns with it still at 1, and only the creation menu resets it to 0 at the end.

This also depends on changes outside this file. Several handlers in frmLessonS and other forms gain Handles clauses, and the Part4 NewChild helper now shows the form and runs its Load handler itself. Those do not touch these assertions. I still need to confirm that none of the continuation or check code opens a prompt where "no" stops the work, because that would make the "" dialog assertions fail.